Building a port detail from a receive port that has no receive locations fails, because the code assumes a primary receive location always exists. Such ports should still load with their name and "Receive" direction, and leave address, config and type empty, so listing ports doesn't break.

The PortDetail constructor that takes a ReceivePort reads Address, TransportTypeData and TransportType.Name straight off input.PrimaryReceiveLocation. A receive port with no receive locations has no primary location, so that property is probably null and the constructor throws a null reference before it sets direction, password or location count. I want those ports to build: name, "Receive" direction and a location count of 0, with address and type left null. I use null-conditional access on PrimaryReceiveLocation rather than one early-return branch, so the rest of the constructor runs as it does now. UnescapeXml may not cope with null, so I pass an empty string when the transport data is missing.

The TransportType.Name access sits behind the same null-conditional chain. A location whose TransportType is null would still fail, but that is a separate case. The existing test should get a ReceivePort with only a Name, and check Name, Direction "Receive" and LocationCount 0.